The conditional-format rule type is named CountsEntity, which says nothing about what it holds. Code that reads, writes, sorts and groups these rules is hard to follow. I want the type to carry a name that identifies it as a conditional-format rule wherever it is used.

Right now UrlHelper keeps three CountsEntity slots: OAKLEY768, UnicodeClass and DefaultContext. AddKeyAndValue fills them by position, and StepInto matches an entry against them by reference, not by equality. The same type also shows up in the rule writer's WriteConditionalFormatRule and WriteExpressionRule, in the binary reader and writer helpers (Rotate, GetForeignKeys, Unload, IsAddEvent), in ResultSegment's per-range lists, and as the constraint on FindAllByTask<T>. All of these handle conditional-format rules, but the name CountsEntity hides that. I'm going to rename the type to TCondFmtRule. That matches the T-prefixed style of TSheet and TXlsCellRange, so it fits the codebase better than adding a wrapper or an alias, either of which would leave two names for one thing.

A rename like this has to reach every reference at the same time, or the build breaks. That covers fields, parameters, generic constraints, arrays and nested generics like Dictionary<int, List<...>>. Files I haven't looked at probably reference the type as well, so I still need to search the whole solution for them. Behaviour must not change. In particular, StepInto's reference-equality matching stays as it is. The existing conditional-format round-trip tests should keep passing, and a clean build with no remaining uses of CountsEntity is the real check.